When a workflow is restored from JSON while a child flow (such as a site visit) is still running, the parent no longer reacts when the child flow's status changes. The resumed journey then misses steps, for example the Continue prompt after Arrive. Restored flows should behave exactly like freshly started ones.

Right now AttachSteps walks the restored steps. It sets each step's Workflow, rehooks group events, and for a ChildFlowStep calls ChildWorkflow.AttachSteps directly. That relinks the child's own steps. It does not subscribe the ChildFlowStep to the child workflow's StatusChanged, though. That subscription is probably only made when ChildWorkflow is set at run time, and deserialization skips it. So a flow restored mid-run is never heard, and the parent step doesn't advance when the child finishes.

I'll put the fix on ChildFlowStep itself, in a method that relinks the child and then hooks ChildWorkflow_StatusChanged. It unsubscribes before subscribing, so running AttachSteps twice can't double the handler. A null ChildWorkflow returns early. Both call sites in AttachSteps use it, the nested one in groups and the top-level one. The journey test should now expect the "tap Continue" screens after each Arrive but the last. FindSiteFlowForSiteVisit also needs to search the workflow stack, because the journey may sit under a pushed flow.